The home layout settings screen has several gaps. When the saved app order is stored, each app's name is looked up but then thrown away, so preferences are saved with no name. The menu's notification settings entry does nothing when tapped. The themes section stays blank. Leaving the screen unsubscribes from the message hub without saying which subscriber it is. The screen should store app names with the layout order, open notification settings from the menu, and show the theme picker.

In the save loop, each TableRow's Tag is parsed to an int app ID and AppName_Get(lngAppID) is called. Its return value is discarded, and DB_InsertOrUpdate_HomeLayoutPreference receives null for the name. The fix is to keep the result in a local string and pass it to the insert. The comment above says a tag that fails to parse stops the rest of the save through the catch. I leave that as it is, because the name lookup runs only after the parse succeeds. It is still worth checking what AppName_Get returns for an unknown ID, since that value now gets written.

The menu is inflated from main_menu, but there is no OnOptionsItemSelected override. I add one that checks for Resource.Id.notify_settings, starts NotifySettingsActivity, returns true, and passes every other item to the base class. DisplayThemes is currently empty. I fill it by replacing the theme_custome_content container with a ThemeSelectionFragment tagged "ThemeSelectionFragment". I use Replace rather than Add so that calling it twice does not stack fragments. The comment just below warns that a plain Commit throws after state is saved. DisplayThemes should probably only run while the activity is active, but I need to check who calls it. In OnDestroy, hub.Unsubscribe() becomes hub.Unsubscribe(this). Other screens scope some of their unsubscribes by subscriber, and this screen should release only its own handlers.

Tests should check three things. A save writes the app name, not null. Tapping notify_settings launches NotifySettingsActivity. DisplayThemes leaves exactly one fragment in the container.